Block road cells (both BlockRoad and CityBlockRoad terrain) currently render with the same sprite as ordinary roads, so players can't tell them apart on the map. They should show their own block-road art. On top of that, cells of terrain type 1 should draw above the default terrain layer rather than at the same depth.

In BaseCell, the branch that handles TerrainId.BlockRoad and TerrainId.CityBlockRoad sets TerrainName to GridTypeName.X_Road. That is the same name ordinary roads probably use, so block roads load identical art. I'll point that branch at GridTypeName.X_BlockRoad. That entry still needs checking in GridTypeName, and a matching sprite has to exist in the atlas; otherwise the image comes up empty. Both terrain ids share the branch, so one change covers them both.

The depth switch falls through to a default of 10 for terrainImage. I'll make that default 20 when TerrainType == 1 and keep 10 for everything else. I'm choosing this over adding another case because the switch isn't keyed on TerrainType, and the local position still resets to zero either way. I still need to check that depth 20 doesn't cover overlays or units drawn around that range. A test should check that a BlockRoad cell resolves to X_BlockRoad, and that the default depth is 20 for TerrainType 1 and 10 for any other type.